When a scenery group in the Picnic coloring is told to show again while it is still fading out, the later Show is lost. The group stays invisible and reports "hidden", so scenery that should be back on screen stays gone. The most recent request should win. A group shown mid-fade should end fully visible and report only "shown", with no stale "hidden".

Today Hide flips _isShowed to false and starts AnimationAlpha toward 0. AnimationAlpha sets _isAnimating to true for the whole fade. Hide's guard returns early on _isAnimating, and Show probably has a similar guard, so a Show that arrives during the fade-out is dropped. The old test in ColoringTests pins exactly that: events equal to just "hidden" and every sprite's alpha at 0. Even if Show got through, the fade-out coroutine would keep running and fire OnHided after the Show. The fix is to let Show and Hide each stop any running fade first, with StopAllCoroutines, before starting their own. AnimationAlpha should also stop raising _isAnimating, so a later call is no longer blocked. I still need to check whether _isAnimating is set anywhere else. I also need to check whether SetAlpha with a duration replaces a tween already in progress, and that StopAllCoroutines on this component cannot cut off any other coroutine it runs.

The test then changes in SceneryGroupsAndCatsEndTheirFadesInOneState. It hides a visible group, waits 0.5 seconds, calls Show, then waits 1.2 seconds. It should pin that the events are exactly one "shown" and every entry in _sprites ends at alpha 1. The comment should say the group ends shown, and the issue list at the top of the file should mention issue 32.